The upload preview formats a QSO summary in two places: the "nearest QSO" note attached to a record that found no match (APP_LOGSTATION_VICINO), and the general QSO description. Each spells out the same callsign, timestamp, band and mode/submode format on its own. Any tweak to one can silently drift from the other. Both places should produce an identical summary from one shared definition.

Today `Describe(Qso q)` builds the string from the callsign, start time in "yyyy-MM-dd HH:mm" with invariant culture, band, mode and an optional "/submode". When a record has no match and `miss.Nearest` is set, the tagging code rebuilds the same string inline from `n.Callsign`, `n.StartUtc`, `n.Band`, `n.Mode` and `n.Submode`. `n` is not a `Qso`: its time field is `StartUtc`, not `QsoStartUtc`. So the existing overload can't take it as it is, which is probably why the format was copied. I'd rather not build a throwaway `Qso` just to format it.

So I'll add a `Describe` overload that takes the plain parts: call, start DateTime, band, mode and nullable submode. The `Qso` overload will forward to it, and the VICINO tag will call it directly. The output must stay exactly the same for both callers: same invariant culture, same format, and "/" only when submode is non-null. An empty submode still gets a slash, as it does now. A test should check the VICINO tag text against `Describe` for the same QSO, with submode both null and set, so the two can't drift apart. Other files are being tidied in the same spirit, for example a shared `Stamp` and `AllDockables`, but nothing there touches this formatting.